The block that totals monthly tax heads into salary, allowances, perquisites, entertainment, other income, Chapter VIA deductions, relief u/s 89, and the 80G and 80GG amounts wraps every summed field in an explicit double conversion. These conversions add noise to an already dense block and make readers wonder whether some precision change is meant. I want the aggregation to read plainly, with each total summing the head's own Taxable or Tot value directly. The computed figures for employees under both regimes must stay exactly the same.

Right now, every total in this block is built the same way. The code filters monthlyHeads by a list of head ids, or by a single id such as 207, 177 or 178. It then calls Sum over a lambda that casts either e.Taxable or e.Tot to double. That pattern covers salaryAmt, allowanceOld, allowanceNew, perkOld, perkNew, entAmount, otherIncome, both Chapter VIA deduction totals, employeeRebateSetting859, Amount80G and Amount80GG. The results feed grossSalaryOld, grossSalaryNew, the "P"/"N" flag for other income, and finally the EmployeeComputationModel that is added to employeeComputation.

The casts appear to do nothing. Nothing outside this block changes, so the head model and the declarations of these totals stay as they are. If the casts can be dropped and the code still compiles, then Taxable and Tot probably already have a type that Sum accepts and that assigns to these variables without conversion, most likely double. Before I commit, I still need to open the model behind monthlyHeads and confirm the exact type. It matters whether the fields are plain double, double?, or decimal.

That check decides whether behaviour is really unchanged. With plain double, removing the cast changes only how the code reads. With double?, things are different. A cast on a null value throws today, while the nullable overload of Sum skips nulls and returns a nullable result. That result would then have to fit the declared type of each total. With decimal, the change would shift the arithmetic from binary floating point to exact decimal, which is not a cleanup at all. I only want to go ahead if the field type makes the cast a true no-op. I do not want the change to quietly become a null-handling or precision change.

I considered the other route: keep the casts and add a comment, or put the conversion in one helper that every total uses. That keeps a conversion nobody needs and hides the simple "sum this column" intent behind an extra name. Dropping the cast on each of the twelve sums leaves the filter and the column choice as the only moving parts. That column choice is where the real domain rules sit. Allowances use Tot for the new regime, because exemptions are not allowed there, and Taxable for the old regime. Perks use Taxable in both regimes. Entertainment and other income use Tot. The comments on those choices stay as they are, and every total keeps its own column.

Edge cases to keep in mind are mostly about empty input. When no head matches a list, or monthlyHeads has nothing for heads 207, 177 or 178, Sum over an empty sequence gives zero. That holds with or without the cast. The other-income flag compares otherIncome with zero, so zero or negative other income must still produce "N" and positive must produce "P". Negative Tot values on other-income heads should still pull the total down as they do now.

A test should fix the numbers, not the code's shape. I would build a small set of monthly heads for one employee, with known Taxable and Tot values across salary, allowance, perk, entertainment, other-income, Chapter VIA, 207, 177 and 178 heads. It should assert each field of the resulting EmployeeComputationModel, including the two gross salary totals and the flag. Cases with empty matches and negative other income should also be covered, along with a null Taxable if the field turns out to be nullable.